The friend chat test currently removes the friend by calling social.rmv_buddy directly, so it never checks the UI path a player actually uses. It should remove the friend through the panel instead: click the friend's head, confirm the delete-friend button, then click it. That way a broken removal button gets caught.

Right now the test sends "hello", checks the talk grid, and deletes the chat history. Then it calls social.rmv_buddy(Mate, 1), waits until CheckIsFriend is false, and asserts that the friends grid shows no rows. The direct call skips the operate pad entirely. A regression in how the friend's head opens that pad, or in which button removes the friend, would go unnoticed. I want the test to go through NGUIHost the way the other panel tests do.

The friend's head sits under the first child of FriendsGrid. Clicking it opens OperatePad, and the fourth entry of its ParentGrid (index 3) is the remove button. Before clicking it I'll assert that its Label reads "删除好友". A reordered grid then fails with a clear message instead of silently triggering some other action. The click goes through SocialPanel + "OperatePad/Grid/3" and must return true. The existing wait on CheckIsFriend and the assert on the empty grid stay as the proof that removal happened.